The main chart control class is still called LanneRen, and that name shows up in user code, XML docs, region labels and property types across the charting library. It should be called LightningChart everywhere, so the public type has the name users expect and the docs match. The ViewXY partial class file also opens with a long run of using directives for namespaces with unclear names that it probably never uses. These are clutter and should go.

The chart control is a sealed partial class spread over many files. Each part is declared as LanneRen, and other code refers to it by that name: the IChartNodeInt.Chart property in the maps code, axis SetParentNode, the HorizontalScrollBar constructor, WheelScrolled, and the checks against LanneRen.RenderStatus.Stopped. Renaming the type means every partial declaration and every reference must change together. If one partial is missed, it becomes a separate class. If one reference is missed, the build fails. Doc comments that say "LanneRen's charts" or "WPF LanneRen control" should change as well, so the generated docs stay consistent. I am renaming in place and not adding an alias or a forwarding type. The class is sealed, so no subclass depends on the old name.

In the ViewXY file, the only trace of the old name is the "LanneRen internal" region label, and I will relabel it. The same file also imports many namespaces with unclear names, such as tasac, tasau.tasrn and tasbw.tasr. I am fairly sure nothing in the file resolves through them, but that still needs a look. I will drop them, keep the System, ElvaRo and XML imports, and let the compiler confirm it. For tests, the project should build cleanly, and a XAML or code use of LightningChart should create the control and render it the same way as before.